Two error codes in the NetworkCommon enum share the value 1040: NotFound_Roulette_NeedItem and NotFound_Matched_Version_GameServer. A client getting that code cannot tell a missing roulette item from a missing game server version. Each condition needs its own distinct number.

Right now NotFound_Roulette_NeedItem is 1040 in the roulette group, and NotFound_Matched_Version_GameServer is also 1040 further down. C# accepts duplicate enum values, so this compiles. But a switch or lookup on the numeric code cannot separate the two, and ToString on the value may resolve to either name. The doc comment says 1040–1047 belong to the later block and that 1048 is the next free number. So the roulette entry is the one that took a number it shouldn't have. I'll move NotFound_Roulette_NeedItem to 1048 and leave the matching-server codes where they are, since more entries depend on that run.

The comment then has to say the next free number is 1049. The roulette code's number changes on the wire, so any client or server that compares against a hard-coded 1040 for this case probably needs updating too. I still need to check that. A test should assert that the enum's values are all distinct and that NotFound_Roulette_NeedItem equals 1048.